Queries through the data accessor return rows for locked objects ("gesperrte Objekte") even though the filter meant to drop them runs. Results should exclude those locked rows as intended. The OleDb dependency also moves to the JetOleDb package.

Right now the method creates an empty DataTable named after the select query. It passes that table to CreateTableOhneGesperrteObjekte before calling dataTable.Load(odr). The old comment itself says the filter only works on the rows present at that point, and before Load there are none. So the filter finds nothing to delete, Load then fills in every row from the reader, and locked objects come back to the caller. The fix is to load first and then filter. The filter already returns either the same table or one with the matching rows deleted and accepted, so assigning its result back to dataTable after Load keeps the same contract. I also update the comment to match the new order.

The usings swap from System.Data.OleDb to JetOleDb. I still need to check that the reader and connection types used in this file resolve under that namespace. If CreateTableOhneGesperrteObjekte depends on schema or columns that exist only after Load, running it after Load helps there too. A test should run a query whose results include a locked object and check that the returned table leaves it out. It should also check that a query with no locked rows returns every row, unchanged and with the same table name.